The pensioner scheme process cannot get how much of a given concept an employee has in the pension salary history for the period ending on a given date. A new basic-fund lookup needs that amount to work out pensioner values, the same way auxilio values are already looked up.

This data-access class already reads consolidated history through _historiaLabConsolidadaContexto. One method there returns the latest BASICO or VALOR and falls back to 0 when nothing is found. The caller needs something else: the pension history (HistoriaSalConsolidada_MPP) for one employee and one concept, totalled for the period whose FECHAFIN equals the given date. The summary calls this the same approach as ObtenerValorAuxilio. I am matching that rather than reusing the "last value" method, because a period can hold several rows for the same concept and they have to be summed, not picked one by one. The process side is also getting a new ConsultaFondoBasico action and an alias for EnumAccionEsquemaPensionados. That is probably where this gets called.

The date comparison is exact equality on FECHAFIN. The caller must therefore pass the period end date with no time part, or nothing will match. When there are no rows, ToList returns an empty list and the sum is zero, so the null check adds nothing. A test should check that several rows for the same employee, concept and period are summed. It should also check that rows for other concepts or other end dates are left out, and that the result is zero when there is no match.